When the farm installer sets up the process-controlled form list, the process-controlled document library, the process status list and the assignment status list, the second, version-14 registration of each feature is filed under the site collection feature's ID rather than under the feature's own ID. As a result, these four features are not correctly registered for the version-14 hive, and the site collection feature's definition can be overwritten by whichever list feature installs last. Each of the four features should be registered under its own ID in both registrations.

Each of the four install blocks pulls the farm's feature definition collection from SPFarm.Local.FeatureDefinitions and calls Add twice with the same Feature.xml path. The first call uses the feature's own ID, such as sitePCFormsListFeatureId or sitePCDocLibraryFeatureId. The second call is the overload that also takes the compatibility level 14, and in all four blocks it passes siteCollectionFeatureId. This looks like one block copied into the others with only the path and the first ID changed. The result is that four different Feature.xml files get registered under the site collection feature's ID. With forceOverwrite set, each of those calls probably replaces whatever that ID already pointed to, and the last one to run wins.

The fix is to pass each block's own feature ID to the version-14 Add call, so it matches the first call in the same block: sitePCFormsListFeatureId, sitePCDocLibraryFeatureId, siteProcessStatusListFeatureId and siteAssignmentStatusListFeatureId. I could drop the second call altogether or route it through a shared helper, but the other install routines in this file probably follow the same two-call pattern. Keeping the structure as it is and only fixing the argument keeps the change small and consistent with them. A helper would be a good later refactor. The logging and the debug branches stay as they are.

The site collection feature's own install routine still needs a look. It should register under siteCollectionFeatureId itself, and that has to remain correct. If it runs before these four, its definition has been getting clobbered until now, and farms installed with the old code may hold a wrong mapping for that ID. Rerunning the install with forceOverwrite should repair it, but it is worth checking whether an uninstall step removes definitions by the same wrong ID. That matters most if the uninstall code is copied from these blocks, so I should look through the rest of the file for other uses of siteCollectionFeatureId in a version-14 Add call.

A test should install all features into a farm, or a stub of the definition collection, and check two things. Each of the four IDs should resolve to its own Feature.xml at compatibility level 14. siteCollectionFeatureId should still resolve to the site collection feature's definition after all four list features are installed, whatever order they run in. If the code uses an abstraction over SPFarm, I can assert on the recorded Add arguments to confirm that the ID passed with level 14 matches the one passed without it, in every block.